When a search can't be submitted, the results view should show an error with a way to retry, and the search screen should follow the reworked search states. Returning to a failed search should not quietly resend it. The screen should still receive its search through navigation.

Right now `SearchViewModel.OnNavigatedTo` reads the search from the navigation parameters under `nameof(SearchInfo.Search)`. That ties the key to a member name, and is probably the only reason the file imports `Services.Search.Messages`. The model now names its initial state `SearchState.UnSubmitted` in place of `NotSubmitted`, and it adds `FailedToSubmit`. I'll read the key from a dedicated constant, `SearchParameterNames.Search`, and drop that import. Whoever navigates here must use the same constant, so those call sites still need a look.

In `UpdateSearch`, the fire-and-forget submit stays limited to searches that were never submitted. This matters for failed searches. Revisiting one only shows its state. Resubmitting is left to the retry action the database collection wires into its error state. Widening the condition would cause surprise resends and double submits.

A test should check three things:
- the search arrives under the new key;
- an unsubmitted search is submitted once on navigation;
- running, finished or failed searches are not submitted again.